The constants lack a few values that the new scene-building and unit code needs. There is no object name for a side-arm character after Settings. There is no enemy action list for a second death animation. There is no enum of enemy type names matching Global.GetEnemyType. Add these so the dependent code can refer to them by enum.

The constants class holds the shared enums. The object-name enum currently ends at Settings = 32. The enemy animation enums cover parameters but have no list of one-shot actions. The enemy type enum runs up to HeliCarrier but says nothing about the short category strings that Global.GetEnemyType returns. The scene builder and the new Units builder probably need to name a side-arm character object, fire a Death_02 action and key prefabs by category. So I am appending SA_Character = 33 and adding AniEnemyActions with Death_02 = 0. I am also adding EnemyTypeNameList with Helicopter, Tank and Troop.

Appending keeps every existing value unchanged. That matters because the enum values are probably stored as ints. I am making a separate enum instead of reusing EnemyType because the names must be exactly the GetEnemyType strings. I still need to check that those strings really are "Helicopter", "Tank" and "Troop". A test should check that EnemyTypeNameList.ToString() matches GetEnemyType's output for each enemy type.